When Save is clicked in the batch-run popup, the Task returned by the step-updated handler is neither awaited nor observed. A failure in an async subscriber therefore disappears silently. Save should wait for the handler, so that any failure reaches the window's normal exception handling.

Right now SaveBtn_Click calls BatchRunPopupStepUpdated.Invoke with the current wizard step and project index, then drops the Task the delegate returns. The delegate is declared to return Task so subscribers can be async. Because nothing waits on that Task, an exception thrown after the subscriber's first await is lost. The fix is to make the click handler async void and await the invoke. Event handlers are the accepted place for async void. Awaiting on the UI synchronization context means a faulted Task is rethrown on the UI thread, where the window's exception handler sees it. Blocking with .Wait() or .Result would probably deadlock against that same context, so I am not doing that.

With no subscriber, Invoke still throws, as it did before. I'm keeping that and updating the comment. The delegate's doc comment also claims the invoke doesn't wait, so it needs fixing too. A test should check that a faulting async subscriber's exception now surfaces when Save is clicked.